Once the countdown runs out, the character selection and After_Menu scripts schedule the next scene again on every frame. That piles up delayed coroutines and Invokes until the scene changes. Each screen should schedule the handover exactly once, and the tests should catch it if that regresses.

Today, CharacterSelection's update checks countdownTime - countdownCount <= 0. From the frame that first passes, it calls StartCoroutine(DelayedNextLevel()) every frame until the scene actually changes. After_Menu does the same with Invoke("LoadNextLvl", 3.3f) under its matching condition. Nothing resets the condition, so the work queues up once per frame. The current tests miss this because they only compare the log lines, and the first load wins. The fix is a private bool in each script, set when the handover is scheduled and added to the condition. I'm not relying on countdownStarted or resetting countdownCount for this, because other logic probably reads those values. The fade parameter and the MainThemeParamter trigger only need setting once anyway, so they go behind the same guard.

For the tests, I add a helper to the test runner that reads the engine's non-public static "invokes" or "routines" collection and returns its count. In the character selection test, I split the wait: after 10.5 s, exactly one coroutine should be waiting, and a further 1.5 s then finishes the countdown and the load. In the After_Menu test, after the final confirmation and 4.2 s, exactly one Invoke should be pending. The existing line and order assertions stay as they are.